The Zoho Creator calls for documents (add, edit with its fallback job record, and read) have the Creator account addresses and the OAuth token fixed in code. Changing environments or rotating the token therefore needs a rebuild. They should come from configuration instead, with the current addresses kept as defaults. Several request bodies are also not valid JSON: characteristic ids go out bare or double-bracketed, and the attachment URL and dates are unquoted. Zoho gets malformed requests when a document has several characteristics, or when the fallback record is created.

Today every Creator method in this file builds its base address with `DebugHelper.IsDebug`, choosing between two literal account paths. Each request then adds an `Authorization` header with a literal `Zoho-oauthtoken` string. The settings for the Creator addresses and the token are now defined in `ZohoSettingNames`, and `ZohoSettingProvider` defaults them to the same two account paths. So I can read the base address through the setting for whichever account the debug flag picks, and get the header through a shared helper that reads the token setting. I'm keeping the `IsDebug` branch rather than folding it into one setting, because the two accounts really are separate targets, and a debug build shouldn't quietly fall back to the release account. These methods are already async, so awaiting the setting reads costs nothing in the signatures.

The JSON problems come from building bodies by string interpolation with inconsistent bracketing. In `AddDocument`, both branches write `Characteristic_Title` as the ids joined with commas and no brackets. That is valid JSON only for exactly one id: two or more ids produce stray commas, and zero ids produce an empty value. In `EditDocument` the comment says `document1` already holds the bracketed form, "[7,9]" or "[]". Yet the binary-object branch wraps it in brackets again, giving a nested array, and the other branch uses the bare join. The fallback `TaskEmailJob` body also double-brackets `document1`. It writes `Attach` as a raw URL and both dates as raw `ToZohoDateString()` output, none of which is a JSON literal.

The fix is to bracket each value exactly once. Where the join is used inline, I wrap it in brackets; where `document1` is used, I pass it as is. `Attach` and the two dates go through `JsonStringValue`, like the title and logic fields already do. The `Category` and `Company` ids and the cast status stay unquoted, since they are numbers. I considered switching these bodies to a serialized object, as the newer validator call does through `NewJsonRequestAsync`. That would be cleaner, but it touches the content type, the `text/plain` body parameter and the "weird schema" wrapping Zoho expects on edit. For now I'd rather make the strings correct and keep each request's shape otherwise the same.

Edge cases: an empty characteristic list must still produce "[]", and with the bracketed join it does. A null `saveUrl` in the fallback needs a look at how `JsonStringValue` treats null; I want either `null` or an empty string in the output, not a crash. The fallback still calls `.Value` on `GeneralExpirationDate` and `PublishDate`, and the comment warns that those must have values. This change keeps that behaviour as it is.

Outside this file, the class needs `ISettingManager` injected; the new partial already takes it in its constructor. The setting provider must be registered so the definitions exist at runtime. Deployments that want other accounts or a real token set the `Zoho:` keys in appsettings. `DocumentDefinition` has to expose `Title`, `Category`, `PublishDate`, `GeneralStatus`, `BinaryObjectId`, `Characteristics`, `ExternalId` and `Company` for these bodies to compile. It is probably worth checking that the renamed `DocumentTypeId` column has a matching migration.

A test should capture the outgoing request for a document with characteristics 7 and 9 and assert that each body parses as JSON, with `Characteristic_Title` a flat array of those two numbers. It should repeat this with no characteristics and expect an empty array. For the fallback, it should assert that `Attach` and both dates are JSON strings. It should also check that the request address starts with the configured Creator setting, and that the `Authorization` header reflects the configured token rather than a literal in code.